The recording tests' shared wait helper only keeps waiting when a view is not on the screen yet. Conditions that cast the current activity, or read a view that is not there yet, throw and fail the test instead of waiting. The home tests need that tolerance before they can share this helper.

Right now `Until` wraps the condition in `AppFixture.WaitFor` and treats only `InvalidOperationException` as "not yet". Home tests run conditions like `((TrainingActivity)Host.CurrentActivity).isRecordingNow()`, which throws `InvalidCastException` while the previous screen is still current. They also read `Host.Find(...).Enabled`, which can probably end in a `NullReferenceException` during a screen change. HomeKit keeps its own `Until` with the wider filter only for this reason. I want a single helper, so this one should accept those three exception types and HomeKit's copy can go. I update the doc comment to say a screen that is not there yet also counts as false.

I use an exception filter naming exactly these three types rather than catching `Exception`. A blanket catch would turn assertion failures and real bugs into silent timeouts. The cost is that a condition with a genuine null bug now times out instead of failing at once; I accept that for UI polling. Callers of `HomeKit.Until` and `HomeKit.SelectRecorder` move to the recording kit. `HomeKit.GoHome` moves to the course kit's `GoHome`. A test should check that a wait on a cast to `TrainingActivity` polls through the earlier activity and succeeds once the session screen records.